The app's image quality indicator views, and a few related calculation views, no longer build against the current foundation and standards contracts. Unit members such as the millimetre distance unit have a different spelling now, and the ISO 19232 hole result types are nested inside a containing type rather than living in their own namespace. The views need to compile again and show the same millimetre values as before.

This view fills `_vm.ResultSet` with `NamedValue<double>` items. The value is each result's `Diameter` read in millimetres through `DistanceUnit.Millimeter`, and the name is "H" followed by the wire number. It imports `Iso19232Hole` as a namespace, but that is now a type that holds the contract members, so the plain `using` fails. The unit enum spells the member `MilliMeter`. The sibling views for ASTM E747 single wire, wire-type indicators, duplex and thickness units hit the same rename. The tube-voltage view also uses `KiloVolts` and the new material names, so I'll fix all of these together.

I'll use `using static` on `Iso19232Hole` so the nested result type resolves without qualifying each use. The `DependencyInjection` using has probably moved to the multiplatform namespace and is unused here, so I'll drop it. The displayed numbers must stay in millimetres, only the identifier changes. A test should confirm a hole result's diameter appears as millimetres under the name "H" plus the wire number. The new app-start test, which opens every menu entry, should also catch any view that fails to construct.